In PodiumPlayer, the logic that decides whether to show a top player's picture container uses the unclear names bool1, bool2 and _show, which makes the intent hard to follow. The check should read clearly, with no change to when the container is shown.

Right now PodiumPlayer sets bool1 when topPlayer.avatarId is greater than zero. It sets bool2 when profilePicUrl is not null, not empty and not the literal text "null". It then sets _show to the OR of the two and passes that to container.SetActive. The logic is correct, but the names say nothing, so a reader has to rebuild what each flag means from the expressions. I am renaming them to hasAvatar, hasPicture and show so the condition explains itself. Behaviour stays exactly the same.

I could also drop the redundant "? true : false" or reuse hasPicture in the later priority check that repeats the same URL test. I am keeping this step to a pure rename so it is easy to review, and noting that duplication for a later change. The same readability pass covers other files: GameEventManager has a doubled null check, and Tutorial has a double-negated condition. A test should pin down that the container is active for an avatar only, a valid URL only, or both. It should be inactive for null, empty or "null" URLs when avatarId is zero or less.